When the climate summit passes a ban on a region's investments, the news appears, but the ability map still treats the banned abilities as available. Banned abilities should show as banned on the ability map so players understand why they can't invest.

Today the per-period update starts world reactions and updates the reaction manager. The current world reaction holds several per-ability tables: ban, price modifier, price percent and carbon modifier. Nothing copies them onto the abilities in AbilityManager, so an ability never learns it is banned. I plan to apply them in the same update, right after _worldReactionManager.UpdatePerPeriod(). Each period, every ability gets reset from the reaction's dictionaries, defaulting to zero or false when it has no entry. That way a ban or modifier that stops applying is cleared, instead of piling up on top of earlier values. I'll set price, percent, carbon and IsBan together so they stay consistent.

The existing cop-ban test already checks that the ban passes and the news hint shows. I'll extend it to open the ability map through Panel_InGameHUD.OnClickAbility, switch to tab "1", tap AbilityIcon_1101, and assert that the panel shows "MediaWarningText: Banned by the summit". Whether 1101 is really covered by this ban, and whether the map renders that exact text for IsBan, still needs a look.